The guest social-network API no longer builds against the reworked message box and Facebook-activation form, whose entry points now expect an extra argument. It should compile again and still show the wrong-captcha notice and the connect-social-network dialog as before.

In SocialNetworkGuestApi, a wrong captcha refreshes the captcha image and then opens an InfoMessageForm with `init(DialogMode.OkOnly, BackType.Princess)`. `showConnectSocialNetworkDialog` calls `Gui.FBActivateForm.show()` with no arguments. The reworked InfoMessageForm offers `init` only with three or four parameters; the third is an OnButtonClicked callback. FBActivateForm.show apparently now takes one argument too, so both calls break the build. Neither spot reacts to how its dialog closes: the captcha notice is purely informational, and the connect dialog is fire-and-forget. So I pass null in both places rather than invent callbacks.

I could add a two-argument `init` overload back to the form, but the three-argument form already forwards to the four-argument one with null. The rest of the code probably passes the callback explicitly, so I keep these call sites explicit too. The risk is that null callbacks might not be tolerated. I still need to check that InfoMessageForm and FBActivateForm skip a null callback when a button closes them. A test should confirm the project compiles and that a wrong captcha shows an OK-only box that closes cleanly. It should also confirm the connect dialog opens and closes without errors.